The Win32 interop helpers in the LanguageDetection namespace are hard to read and maintain. Parameters on the window-long, DPI and window-rectangle helpers, and on the WindowRect constructors, have meaningless one-letter names such as c, e, m, n, o and p. The style and extended-style lookups pass bare negative numbers with no explanation. Anyone touching this code has to cross-check the Win32 documentation just to know which argument is which. Please make these helpers self-describing, with clear parameter names and named style indices. The outward behaviour and the call signatures by position must stay exactly the same.

The helpers in this native-methods block are thin wrappers. LowWord masks an int with 65535. GetWindowLongSafe picks GetWindowLongPtr unless IntPtr.Size is 4, in which case it uses GetWindowLong. GetDpiForWindowSafe swallows any exception and returns 0. AdjustWindowRectForWindow reads the window's style and extended style and forwards them to AdjustWindowRectForDpiSafe. That method tries AdjustWindowRectExForDpi when dpi is non-zero and falls back to AdjustWindowRectEx. The logic is fine. The problem is that many parameters are named c, e, m, n, o or p, so "ref WindowRect c, uint e" tells a reader nothing. The style reads also use the literals -16 and -20 inline.

I want to rename the parameters to match what the Win32 APIs call them. That means hWnd and index for the window-long wrapper, and hWnd, rect, style for the rectangle helpers. The WindowRect constructors get left, top, right and bottom, plus rectangle for the System.Drawing.Rectangle overload. LowWord's argument becomes value. All of these are internal and parameter names are not part of positional binding. Positional callers compile unchanged. The one risk is a caller using named arguments such as "c:" somewhere in the project, so I should search for that before committing.

For the magic numbers, I prefer casting a named enum member to int at the call site, via GetWindowLongIndex.Style and GetWindowLongIndex.ExStyle. Local constants inside AdjustWindowRectForWindow would be a weaker choice. An enum keeps the index names next to the other interop declarations and is reusable by any other GetWindowLong caller. I need to confirm that enum is declared somewhere reachable from this class with Style equal to -16 and ExStyle equal to -20. If those values were off, the window would silently get the wrong style bits and the adjusted rectangle would be wrong with no error. I will also drop the redundant IntPtr cast around the GetWindowLongSafe result, since the method already returns System.IntPtr.

Nothing else about behaviour should move. The IntPtr.Size check stays "4 != IntPtr.Size". The dpi check stays "dpi != 0". The empty catch blocks stay as they are, and so does the fallback order in AdjustWindowRectForDpiSafe. The ToInt32 conversion on the returned pointer is kept, so on 64-bit it still throws an OverflowException if the value does not fit in 32 bits, as before. I am not changing that here; this is purely a readability pass.

The WindowRect struct is sequential layout and passed by ref to native code. Its field order, Left, Top, Right, Bottom, must not change. I am only touching constructor parameter names, and the assignments still map left to Left, top to Top, and so on. It is worth double-checking that I have not swapped any pair while renaming, since the old names gave no clue.

A test should pin down the equivalence rather than anything new. Constructing WindowRect from four ints and from a Rectangle should give the same fields, and ToRectangle should round-trip. LowWord should still return the low 16 bits of positive and negative inputs. On a real window handle, AdjustWindowRectForWindow should return the same rectangle as calling AdjustWindowRectEx directly with the style and extended style read via indices -16 and -20. That check also confirms the enum values are right.